When a query uses `IN` with a parameter such as @Stores and also has a longer parameter that starts with the same text, like @Stores2 or @StoresOld, `InlineAddCommaDelimitedList` replaces the @Stores part of the longer name too, which corrupts the SQL. Only whole placeholders should be expanded. Text like "IN @STOREUNION SELECT", where the name runs straight into a set operator, must still expand.

Right now `InlineAddCommaDelimitedList` matches the escaped name in two ways. The first is any occurrence preceded by `IN` and optional whitespace, with no check on what follows. The second is any occurrence not followed by a word character, @, # or $. The first branch exists for text where the name runs into the next keyword, as in "IN @STOREUNION SELECT". But it also fires for "IN @Stores2" or "IN @StoresOld" when the name is @Stores, so the list gets spliced into the middle of another parameter's name.

I'll drop the IN lookbehind. After the name I'll accept either the existing end-of-name check or a lookahead for UNION, EXCEPT or INTERSECT followed by a word boundary. That keeps the run-in case working and stops partial matches after IN. The match stays case-insensitive, and $ in the list is still doubled so the replacement stays literal. The `(NULL)` fallback for an empty or null list is unchanged. Tests should check that "IN @Stores2" and "IN @StoresOld" are left alone, and that "IN @STOREUNION SELECT", a lowercase "union", and "@Stores)" all expand.